The selfie tests claim to follow what a player does, but they call the views' tap handlers directly: the slot's onTap, the viewer's ShareSelfie, the exit button's onTap, the collection button's onTap. A button that is not wired to its handler, is hidden or cannot be pressed would still pass. The tests should press the actual UI buttons, the way a click would, so that broken wiring fails them. After the selfie is taken, the check of the collection should also reopen it the way a player would, not reuse a slot from before.

Right now the selfie tests work on views directly. They find a BraretraPreviewImageView and call its onTap. They call ShareSelfie on the BraretraViewer component. They call onTap on BraretraViewerExitButtonView, on the collection panel's ExitButtonCommonView, and on BraretraCollectionButtonView inside the Slot helper. Each call skips the Unity Button that a player actually presses. The result is that the tests check the handler logic but say nothing about whether a Button's onClick leads to that handler, or whether the button can be pressed at that moment at all.

My plan is to fire the Button itself with OnPointerClick(null) everywhere the test stands in for a player. For the collection button and the exit buttons I can use GetComponent<UnityEngine.UI.Button>() on the same GameObject the view is on. For share I can use the viewer's "ShareButton" child through GameObject.Find("BraretraViewerGO/ShareButton"), so the test checks the button the player sees and not just the method. For the slot I will use slot.button. I still need to confirm that BraretraPreviewImageView exposes its Button under that name. A further step would be to dispatch real pointer events through an EventSystem. That needs raycasts and screen positions, so it costs a lot for these tests. Calling OnPointerClick goes through Button's own press path, which is the part I actually want covered. The other test files use the same pattern: BossTests, CloudSyncTests, LevelEndTests, PurchaseTests, RewardedVideoTests and the UserPath/LevelT2 helpers. Those should move together so the suite stays consistent.

One case needs thought. Passing null as the event data only works if the Button in this test environment does not read eventData before it invokes onClick. I still need to check how it handles that, because the rest of the suite depends on it too. Going through the Button also means an inactive or non-interactable button will not fire. That is the check I want, but it may expose tests that were passing by accident, so each step has to run after the panel is really up.

The second flow has a real problem. After the selfie is taken, the scene goes to DALRAVO and comes back to SERPE, and then the test keeps asserting on the slot it found before. The collection panel it came from has probably been closed or rebuilt by then, so that reference may be stale. It could be reading an old object's state and not what a player would see. The fix is to call Slot(IDCharacters.MR_BEEN_EVIL) again before checking coloredBraretraImage. Slot already opens the collection through the map button, so this repeats what a player does when returning to the collection. I will also update the comment to say the collection is opened again.

I am leaving the locked-selfie panel's exit alone. Its call through ExitButtonCommonView.onTap can stay as it is in this file, so the scope remains the buttons whose direct calls hide the wiring that matters for these flows. In other files, LevelEndTests keeps its own Tap helper for the failed panel's exit, and I am not touching that here.

What the tests should pin down is unchanged, but now it comes through real presses. Tapping an unlocked slot reaches DALRAVO with MR_BEEN_EVIL as SelfieBoss. Reopening the collection shows the colored image, and a tap then opens BRARETRA_PICTURE_VIEWER with a transition texture. The share button shares exactly one item, whose image path equals BraretraStorageKeysBijector.GetStoragePath for that boss. The exit goes back to MAP and removes BraretraViewerSwitcherGO. Tapping a locked slot opens the locked panel, and the collection's exit button hides the slot.